When a market is relocated with the Move tool, it stops accepting goods such as flour that workers carry to it. A moved market should take the food its categories stand for, just as it did before the move, so players can keep supplying it.

In the building's item filter cache, each entry of fixedInputItems is added to itemFilterCache.acceptedItems as a single raw ItemType. A market's fixed inputs are probably category or packed entries, not concrete items like Flour. So after a move, which probably rebuilds the filter from these fixed inputs, the market's accepted set no longer contains flour. A worker ordered to carry flour there then probably has nothing to deliver. The fix is to expand each reserved type with EntityFilterList.LoadRelevantPackedAndUnpackedVersions using FilterPackageSetting.OnlyAllowUnpacked. That way categories resolve to the unpacked items they stand for. I'd rather do that than special-case Market, because every building with fixed inputs goes through the same path.

Whether OnlyAllowUnpacked is right for every building type still needs a check. The test starts a default game and places a market at (5,-5). It moves the market to (5,1) with the Move tool and gives the town center five flour. A worker spawned at (3,-4) is ordered to carry flour to the market, and the test runs 60*20 frames. It then asserts that the market holds some flour and that GameStart.errors is empty.